When a document with a custom paper size is saved and read back, the paper size is lost. It comes back as the panel size instead of the size that was stored. A Custom paper kind should keep its own paper size through a load, so saved layouts reopen exactly as they were.

After loading, the panel calls SetPaperSize(_paperKind) and then SetPanelSize(). In SetPaperSize, every kind that is not a named case in the switch starts from _panelSize, and Custom is the only such kind. So a deserialized Custom panel has its loaded paper size replaced by the panel size that the base constructor set. That size reflects the panel, not the paper, so it is wrong once ColCount is above one. The fix is to make the fallback _paperSize, so Custom keeps whatever was loaded or set. I could add special handling for Custom in the load path instead, but the fallback in SetPaperSize is the actual source of the overwrite, and every caller probably wants Custom left alone.

SetPanelSize still runs afterwards, so the panel size is now derived from the correct paper size. I should check that a freshly built Custom panel has a sensible _paperSize before this runs. A test should save a 150×200 custom paper on two columns, reload it, and assert the PaperSize comes back as 150×200. The existing XML round trip should now also check the expected PanelSize.